The Game Boost code in the main window is hard to read because its fields carry numeric suffixes that mean nothing. The suffixes are also inconsistent, so fields of one feature end up with different numbers. Examples are the watched game, the telemetry baseline, the watcher timer, the busy flag, the telemetry label, the tray icon and the game-polling state. A reader cannot tell whether these belong to the same subsystem. The fields should have plain, descriptive names across every file of the window. Boosting, auto-restore, telemetry and journal behaviour must stay exactly as it is.

Right now WatchGame713 stores the game in watchedGame713 only when autoStop is true. It always points telemetryGame715 at the game and resets telemetryAt715 and telemetryReport715. It sets telemetryCpu715 to -1, so the first measurement only records a baseline, and it stamps boostStarted713. The gameWatchBusy713 flag keeps a second restore from starting. The tick handler is wired once behind gameWatcherReady713 with a 5-second interval, and later calls only restart the timer. MeasureGame715 reads working-set megabytes and computes CPU share clamped to 0..100. It appends to boostTelemetry713 and sends a copy of the metrics to the journal once at least 60 seconds have passed since telemetryReport715. StopGameWatcher713 stops the timer and clears the watched game. The logic is sound. The problem is only the naming.

The suffixes are scattered: 713 on the watcher and watched game, 715 on telemetry and game polling, 717 on gamesStartedAt, 718 on attemptedBoost. Fields used together in one statement look as if they came from different subsystems. The comments repeat these names, so a reader has to carry the noise through the explanations too. I plan to drop the suffixes from the state fields and keep their stems: watchedGame, telemetryGame, telemetryAt, telemetryReport, telemetryCpu, boostStarted, gameWatcher, gameWatcherReady, gameWatchBusy, boostTelemetry, scanBusy, tray, and the polling fields gamesPoll, gameSessions, gameNames, attemptedBoost, gamesStartedAt and gamesOwner.

I am limiting this pass to fields and leaving methods such as GameWatch713, MeasureGame715, SameGame713 and StopGameWatcher713 alone. Method names are wired into event subscriptions, and they are probably called from more places across the partial class. Renaming them in the same step would widen the change and make it harder to check that nothing moved. Fields are private state, so the compiler will flag any reference I miss. That makes this a mechanical, low-risk step, and the methods can follow later.

Because MainWindow is partial, every file that touches these fields has to change together. That covers GameWatch713, the boost toggle handler with its ownsBusy logic, the driver-install guard that checks scanBusy, the page builder that creates the telemetry label, and the polling field declarations. The comments also need updating, since they name telemetryCpu715 and gameWatcherReady713. The risk I have to check is collisions. Short names like tray, scanBusy or boostTelemetry could already exist as members somewhere in the partial class, or as locals or lambda parameters inside methods. A local with the same name would shadow the field and quietly change behaviour while still compiling. I also still need to look for any reflection, binding or string lookup that refers to these field names.

Any spot where the old names show up in text has to keep working. The journal keys "game.metrics", "boost_restore" and the metric dictionary keys are string literals, not field names, so they stay untouched. The user-visible Russian strings also stay as they are.

Tests should show that behaviour is identical. The first MeasureGame715 after WatchGame713 must only set the baseline. A later tick with 4000 ms of CPU over 5000 ms on 8 cores must give 10.0. No journal entry should be written before 60 seconds pass. Repeated WatchGame713 calls must attach the Tick handler only once. StopGameWatcher713 must leave the watched game null, and a non-autoStop session must still collect telemetry. The busy flag must still block a second toggle while a restore is running and be cleared in the finally paths.